The copper biotic ligand model reports a biotic-ligand total in the mass distribution that disagrees with the ligand's mass balance, which makes the "% bound in species" figures, such as Cu-BL, wrong. Both outputs should count the free ligand once, as the balance does.

In the distribution output, the loops that build Totalt and the percentage shares (Andel) for each component take every species with Abs(B) > 0.001. So does the later classification loop over ntyp12. My reading is that, for a component whose Tdissolved flag is "t", this picks up the free ligand through more than one species row. The balance does not. The reported total is then too large, and every share is divided by it. The fix belongs in the selection condition rather than in a correction to Totalt afterwards. For "t" components I keep only species with Aqflag2 = 2, and all other components stay as they are. The condition has to be the same in all three places, or the percentages and the classification will drift apart again. I still need to check that no other output loop sums B over species the same way.

The existing BLM test already fixes Cu-BL against the constants. I will extend it to check two things. The mass total for component 127 should equal the biotic-ligand total of 3e-15. The Cu-BL "% bound in species" should equal 100 times the Cu-BL concentration over that total.